The Blu-ray track selection dialog classifies each stream as video, audio or subtitle by calling a helper named GetErrorCategory. It has nothing to do with errors. Anyone reading the dialog or its comments is misled about what the call does. The helper should carry a name that says it maps a codec type to a stream kind, and every caller should use that name. Behaviour must not change.

Right now FormSelectTracksTSMuxer calls DvdHelper.GetErrorCategory in two places. One is at load, to fill the type column from the codec in streaminfo.Top. The other is in the counting routine that btnOk_Click relies on through _checkTracks, which recomputes the kind from info.Top and compares it with the requested type. The helper's own doc comment and body describe a mapping to 1 for video, 2 for audio, 3 for subtitles and 0 for anything else. The name is simply wrong. I'll rename it to GetStreamKind in DvdHelper rather than add a wrapper or an alias. A second name for the same thing would keep the confusion alive. The rename is purely mechanical.

Both call sites here need updating. So do the class summary and the comment in btnOk_Click, since they cite the old name. Other callers probably exist, for example the FFmpeg counterpart dialog. I still need a project-wide search so nothing is left calling the old name, and the build will catch any I miss. A test should pin down that the mapping is unchanged. It should check that video, audio and subtitle codecs give 1, 2 and 3, and that 0, negative values and unlisted codes give 0. The type column and the OK check should still agree, because both read the kind from Top.